The unit detail screen shows a unit's status-up option icons with its own separate logic, which can drift from the status-up popup. Both screens should show a unit's options in exactly the same way, so players see consistent option icons wherever a unit appears.

Today `PopupHeroOption.SetOptionActive` is a private instance method. It reads the unit from `HeroPowerUpManager.instance.selectUnitData` and searches `m_select_option` for `IconUnitOption` children, hiding them all before showing the relevant ones. The other screen's `SetUnitOption` has its own copy of this. It hides all icons, matches icons by a name suffix of `i + 1`, looks up `ServerCache.cacheGameData.unitOptions` and activates each icon. Two copies of one display rule will diverge. I'd rather have the popup's version be the single source than copy the detail screen's variant back into the popup.

So I'll make the popup method public static and pass in the option container `GameObject` and the `UserUnit`. `Init` will pass its own field and the manager's selected unit, and the other screen will pass `m_select_option_trans.gameObject` and `GetUnitData()`. The early returns the old copy had for a null transform, a null unit and a null `unit_option` go away. I still need to check how the popup method handles a null unit or a null option array, and whether that transform can ever be unassigned. A test should confirm that both screens activate the same icons for the same unit, including a unit with no options.